The Restore button in the quick-import model screen assigns the wrong default file paths when the current class has an "hrdts" item. Rows shift, so a row gets the filename and name of a different model entry. Restore should give each row the default path of its own model item, the same way the list is built when a class is chosen.

Right now cmdRestore_Click walks `_table.Rows` by index and reads child node i of the class node for the path and the name passed to ChangeFilePath. The comment there already admits the weak point: row i matches child node i only if no "hrdts" item comes at or before that position. Rad_Click probably leaves "hrdts" items out when it fills `_table`, though that still needs a check. If so, any such child makes the row index run behind the node index. Every later row then gets a neighbour's filename. Near the end the loop may also read the wrong node, or a row may be left without its default.

I'll make the loop walk the child nodes and keep a separate row counter. Nodes whose "id" is "hrdts" are skipped, and the counter moves only after a row is filled. The loop stops when either the nodes or the rows run out. It still assumes every child has "id", "filename" and "name" attributes, and that the order of the remaining children matches the table. A test should use a class with an "hrdts" item in the first position, another in the middle, and none at all, and check after Restore that each row's Path matches its own model file.